After a player runs out of moves, takes the revive and then wins, the victory screen treats the lifted move limit as an enormous number of leftover moves. Its count-up probably never reaches the end, and the score and coins come out wrong. Such a win should count as having no moves left, so the screen finishes normally and the player is credited correctly.

When the victory screen starts, it copies the level's gold bonus and then saves the score and XP. Later it works with `TELROZOLevel.remainingMoves`. A revive lifts the moves limit by setting the counter to Int32.MaxValue, and each move after that only takes it down by one. By the time of victory the value is still huge, and the screen treats it as real leftover moves. I could make the revive set a finite count instead. But the revive is meant to remove the limit, and other code probably depends on that, so I would rather handle it where the moves are counted.

In normal play the counter never rises above the level's starting moves in `DB.LEVEL_DATA[id].Moves`. So any value above that can only come from a lifted limit, and I set it to 0 before the rest of the victory logic runs. The start of the level also uses Int32.MaxValue when the turns system is off. Those levels then show zero left as well, which is correct. A test should run out of moves, revive, play one more chain and win. It should then check three things: the continue button appears, `remainingMoves` is 0, and the saved level score equals `currentScore`. It should also check the expected coin credit, which the test sets at 1000.